When a player is logged into their account, the logged-in panel of the account connection screen in the frontend shows the display name, logout, reset-games and save-password controls, but it never shows which email address is signed in. Players cannot easily confirm which account they are using. The panel should display the logged-in account's email address in a text label.

The GameHost scene wiring is a table of path strings. One form attaches components ("path:UILabel" or "path:UIImageButton,BoxCollider"). Another binds a button to a handler ("button>target.Method"). A third assigns a field ("target.field=path"). In the CBLoggedPanel of FrontendScene/OtherAccountScreen/ConnexionPanel, this wiring covers the logout, reset-games and save-password buttons and the DisplayNameInput with its userNameLabel. Nothing in it would carry the account email. To show the email, I need a UILabel node under CBLoggedPanel, and I need it bound to a field on the ConnexionPanel component so that code can set its text.

I'll follow the existing conventions rather than reuse userNameLabel or put the email into the DisplayNameInput. That input is editable and tied to the display name through its eventReceiver, so mixing the two would be confusing. The new emailLabel entry and its field binding go next to the other CBLoggedPanel entries. The ConnexionPanel component probably needs an emailLabel field, plus logic that fills it on login and clears it on logout, and I still need to check that. A test should confirm that after login the label exists under CBLoggedPanel, the field points to it, and it shows the account's email.